In the matchmaking room list of HerowayPipeiPanel, each member entry should show the member's nickname, but the child that holds the name is looked up by a raw number rather than by its name. The nickname label should be found and filled in reliably, the same way as the fight-capacity label beside it.

When the member list is filled, each item's info window is found by name through JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T(414490). The fight-capacity child is found the same way, through AiVF0Wc6T(335738). The nickname child is the odd one: it calls FindChild(18962) with the bare integer. Every neighbouring FindChild call passes a looked-up name, so the integer is probably meant to be the key into that same string lookup and not a child identifier. If so, the lookup misses, or matches the wrong child, and SetText on memberinfo.nick does not land on the name label.

The fix that matches the rest of the code is to pass 18962 through AiVF0Wc6T like the other calls. That keeps the lookup consistent and avoids hardcoding a literal name. Whether FindChild accepts an int overload at all still needs a look, because that decides whether this code currently fails to build or silently misbehaves. A test should fill the list with a member whose nick is known and check that the name label shows it, and that the fight-capacity label still shows the formatted fc value.